Device enumeration reports every CAN channel without bus-parameter limits, because it always passes nothing for them. Clients that get the device list, and the bus-speed calculations that depend on those limits, cannot tell each channel's valid timing ranges. Each enumerated channel should report its actual limits.

In DeviceGuide, each enumerated channel is built as either a HybridChannel (when the capabilities carry LinHybrid) or a CanChannel. Both are given the channel number, number on device, name, device, max bit rate and the two clock values, but the bus-parameter-limits argument is always null. The loop already reads other per-channel data, and the channel-data query can also return canCHANNELDATA_BUS_PARAM_LIMITS. So I plan to read that once per channel, before the device lookup, cast it as kvBusParamLimits?, and pass it to both constructors.

Using a nullable cast instead of a hard cast means a channel that does not report limits still gets null, the same as today, rather than throwing. I still need to check what the constructors and the proto mapping do with null, probably an invalid flag. End-to-end tests should confirm that BusParamLimits comes back valid, that the arbitration max prescaler is above the min, that data-phase values are non-zero, and that bus-speed results stay inside those limits.